The character setup code is cluttered with explicit float casts on integer arguments, such as the level passed to Mathf.Pow and the coordinates passed to Rect. This makes it harder to read. Clean them up without changing the upgrade cost or stat-bar drawing.

GetUpCost casts StartGame.Player1.Lvl to float before passing it to Mathf.Pow. The stat-bar drawing wraps integer sums like y + 31 and 241 + 11 * GetMaxStat() in (float) before building a Rect. In each case the cast only does what C# already does implicitly. The int expression is evaluated first and then widened to float, so dropping the cast gives the same value. Since the casts carry no meaning, removing them is better than adding f suffixes or float locals. Behavior stays identical.

The same cleanup is spread across other classes, such as the shop tabs and combat code. The one trap there is a cast that sits inside a division or subtraction. There it decides whether the math runs as float or integer, so each such site still needs a look before the cast goes. In this file nothing is divided. A check should pin GetUpCost for a few levels and the two bar-marker rectangles for a given y and GetMaxStat().